Two bugs in the template editor. Changing the email settings through their dialog does not mark the template as modified, so the user gets no unsaved-changes signal and may lose those edits. Selecting a multi-stationery row whose condition matches no field keeps the previous row's field selected, which is misleading and risky.

When the email settings dialog is accepted, the handler copies EmailCol, OcrSettings and Path from the dialog into crtTemplate.EmailSettings. It never calls SetDirty, which the editor probably uses elsewhere to track unsaved changes. So the template looks clean and a close or switch may discard the new settings. I'll call SetDirty right after the assignments, inside the accepted branch only, so cancelling the dialog still leaves the template clean. I'm not trying to detect whether the values actually changed; marking dirty on every accept matches what a user would expect.

In the stationery grid selection handler, comboBoxStationeryField is only set when the loop finds an item whose text equals ms.Condition. If none matches (an empty or unknown condition), the combo keeps whatever the earlier row set. I'll reset SelectedIndex to -1 before the loop. allowMultiUpdate is already false at that point, which probably stops the reset from writing back into the previous stationery, though I should confirm the combo's change handler checks that flag. A test should cover two cases: accepting the email dialog marks the template dirty, and selecting a row with an unmatched condition leaves the combo empty.